The five-second reconnect timer on the rummy game table keeps running for the life of the app, even after the player leaves the table. Leaving the table should stop the timer for good, so that dead ticks stop piling up and repeated visits do not stack timers.

Right now the callback passed to Device.StartTimer returns true on both the normal path and the catch path. Xamarin reschedules a timer whenever its callback returns true, so this one fires every five seconds on the UI thread forever. When isCloseApplication is set, the reconnect work inside is skipped, but the tick itself keeps coming back. If the view model is created again on a later visit, probably another timer starts alongside the old one. The fix is to return isCloseApplication == false from both exits. Returning false is the framework's own way to cancel a timer, so I don't need to track a handle or add a separate stop call.

I keep the catch returning the same expression. That way an error on a single tick still doesn't stop later ticks while the player is at the table, but it also can't keep the timer alive after leaving. The stale comment needs rewording. A test should check that the callback returns false once isCloseApplication is true, on both the normal path and the catch path.